When selecting training game results for a world, any exception from opening the connection or running the select escapes the background worker. The caller is never told, and the connection may stay open. A failed select should complete the async operation with the error attached, so subscribers can react. The connection should always be closed, whether the select succeeds or not.

Right now the worker creates a SqlHandler through DBConfig.NewSqlHandler(idWorld) and calls OpenConnection. It builds a SqlTableTrainingGameResult, runs Select(filter), casts the result to SqlDictionaryTrainingGameResult, calls TerminateConnection and posts the dictionary via PostCompleted. If OpenConnection or Select throws, TerminateConnection is skipped and PostCompleted never runs. Subscribers of Completed then wait forever, and the exception goes wherever the background thread sends it. The cast-to-null behaviour for an unexpected result type is a separate matter, and I leave it as it is.

I'll wrap the open, select and cast in try/catch/finally, with TerminateConnection in the finally so it runs on both paths. On an exception I post a failure and return before PostCompleted. For that I need a companion to PostCompleted that goes through op.PostOperationCompleted and raises OnCompleted with SelectTrainingGameResultCompletedEventArgs carrying the error, cancelled false and no Result. I'm not rethrowing, because the async event pattern expects errors to arrive via the event args. One thing still needs a look: TerminateConnection may itself throw when the open failed. A test should make Select throw and check that Completed fires once with that exception in Error, and that the connection is terminated.